The garage import endpoints no longer build. Several methods they call (the import store's settings update and manifest save, the legacy history reader, and the applier's summary type) have been reworked, so the named arguments here no longer match, and the import summary can no longer be changed in place. The endpoints need to compile again with the same behaviour: the same settings saved, the same manifest defaults, the same history gating, and the entity breakdown still worked out on the way out rather than stored.

Each call here passes named arguments that match the callees' old parameter names. `UpdateSettingsAsync` was called with `cutoverDate`, `defaultRegion`, `defaultWarehouseId`, `clearDefaultWarehouse`, `baseCurrency`, `confirmCurrency` and `acceptCountMismatch`. `SaveManifestAsync` was called with `sourceScope`, `companyCode` and `companyName`. `LoadForVehicleAsync` was called with `includeOwner`. Those names are gone, so the build fails. The batch DTO path also sets `copy.Entities` directly. That stops compiling once the summary becomes an immutable record, so I build a new instance with `with` and assign that back to `copy`. `summary` is already set from `copy` after that point, so the fresh instance is what reaches `ToDto`.

I keep named arguments instead of switching to positional ones. Calls like these take runs of same-typed values (booleans, strings, a nullable id). Names make them readable, and any later reordering of parameters still binds each value by name instead of silently swapping it. Most renames map cleanly: `cutover`, `region`, `warehouseId`, `clearWarehouse`, `currency`, `confirmed`, `acceptMismatch`, and `canSeeInsurance`. The manifest save is the odd one. The company code and name come out of `ManifestDefaultsAsync`, but the new parameters they would bind to are called `baseCurrency` and `defaultRegion`. I need to read the new `SaveManifestAsync` signature before settling that call, to confirm which value each parameter is meant to hold. A mismatch there would still compile, because both values are strings.

Tests should pin down the visible behaviour, not the argument names. The batch DTO should still carry a per-entity breakdown built from live outcomes. A settings update should store the cutover, fiscal year, region, warehouse, currency and the two confirmation flags, and still refuse a stale `RowVersion`. A manifest save should record the company's defaults. Vehicle history should hide owner details from users without the insurance right.